Knife cut decals only lie flat on surfaces whose normal happens to match the world's forward axis. On walls facing other directions, the decal is tilted off the surface instead of lying on it. Cuts should lie flat on any surface, with only a random spin around the surface normal so repeated cuts still look different.

The cut decal's rotation is built as `Quaternion.LookRotation(hitInfo.normal)` multiplied on the right by `Quaternion.AngleAxis(random ±60, hitInfo.normal)`. A quaternion on the right of a product acts in the local frame of the one on its left. So the world-space normal is being read as a local axis. After LookRotation, the normal is the decal's local forward. Only when the normal equals world forward do the two axes coincide, which is probably why front-facing walls look fine. Anywhere else, the spin happens about some other local axis, and the decal's forward swings away from the normal.

The smallest fix is to spin about `Vector3.forward`, which after LookRotation is exactly the normal. Moving the AngleAxis term to the left side and keeping the world normal would also work. I prefer the local-forward form because it reads directly as "turn about the decal's own facing." The 0.01 offset and the parenting to the hit object stay as they are.

A test should fire the knife at a wall whose normal points along negative world X. It should then assert that the spawned cut's forward is within a degree of that normal.